Two problems in URL aliasing. When the site is installed at the web root, so the site path is "/", building the relative path strips every slash and mangles nested URLs. Separately, the admin check shares one site object across concurrent requests, so one request can get another user's admin result. Root-installed sites need correct paths, and the admin check must be reliable under load.

The path helper lower-cases the local path and removes every occurrence of the site path. With a site path of "/", that removes every slash, so "/dir/about.aspx" turns into "dirabout.aspx" instead of "dir/about.aspx". I'll add a dedicated root case before the general replacement that only trims leading slashes. Inner slashes and the lower-casing stay as they are. Non-root site paths keep going through the existing replacement branch unchanged. Tests should check "/about.aspx" and a nested path under a root site path and confirm the inner slashes survive.

In IsAdmin, the static _EkSite is created once and then re-pointed at each caller's requestInfo before GetPermissions runs. Two requests can interleave between the assignment and the permissions call. The first request would then be checked against the second request's information, and the lazy creation can also race. I'll take the class's padlock around the creation, the re-pointing and the GetPermissions call, and keep the returned Hashtable in a local so the IsAdmin check can run outside the lock. Building a new EkSite on every call would avoid sharing entirely, but it likely costs more per request, so serialising access to the shared instance is the smaller change. A concurrency test should run IsAdmin in parallel for an admin and a non-admin and check that each gets its own answer.